The test helpers that run parts of the program on their own UI thread each repeat the same boilerplate. LogInAgain, StartProgram and OpenMainWindow each create a thread, set it to STA, start and join it, catch any exception into a one-element string array, and return the result. The copies can drift apart, and every new scenario of this kind means writing the pattern out again. I want one shared way to run a piece of the program on an STA UI thread and get back what it returns or throws. Each existing test must keep exactly its current outcome.

Right now LogInAgain declares a result array, builds a Thread whose body sets a plain SynchronizationContext, creates a user with DownloadData permission and a new LORRIRIA.App, and drives the login dialog through TestRun.WithUser. It then calls Application_Startup, miChangeUserInfo_Click and miLogout_Click, and fills result with whether the audit trail records the logout and whether Secure.CurrentUser is that user. Any exception becomes result = { ex.ToString() }. The thread is set to STA, started and joined. StartProgram and OpenMainWindow in the ProgramStart class repeat the same thread/try/catch/join shape around different bodies. The duplication is the problem, not any behaviour.

I'll pull the shell out into an internal static OnUIThread(Func<string[]>) on ProgramStart. It runs the function on a new STA thread and returns its value, or the exception text if it throws. StartProgram, OpenMainWindow and LogInAgain then just return OnUIThread(...) with their bodies as lambdas that return their arrays directly. I prefer a Func returning the result over an Action writing to a captured variable, because the outer result local disappears from each caller and nothing can forget to assign it. The STA comment moves to the helper's summary, since that is where the apartment state is now set. Setting the SynchronizationContext stays inside each body rather than in the helper. The comments differ: one says WPF's context belongs to the dispatcher, which Mono lacks, and the other says the App's UI task factory needs one. OpenMainWindow's body sets none, so it is not universal.

Edge cases are the same as before. An exception in part() is still reported as a single string, and Join still blocks until the thread ends. Prepare(prefDir) keeps running on the caller's thread before the UI thread starts. The existing tests that check these arrays should pass unchanged. They already pin down the logout audit entry, the current user, and the exception-to-string path.